The page-rules tests include a check on the options page's scan locations whose result depends on the machine running it: it assumes the tests run from a fixed drive. It should go, so the suite only pins down rules whose outcome does not depend on the host's disks.

PageRulesTests covers two things today. One is the dashboard statistics: MakeHidden over GetSubPoints yields "7", or "-" when hidden. The other is ScanLocationMayBeAFixedDrive, which builds a DriveInfo from the root of AppContext.BaseDirectory and asserts that OptionsPageViewModel.IsDrive accepts it. Its own comment says CD, removable and network drives are not accepted. So the test only holds if the build output happens to sit on a fixed drive. On a network share or an unusual container mount it would fail for reasons that have nothing to do with the code. I cannot fake a DriveInfo, so the check cannot be made hermetic here, and I am dropping it rather than weakening it.

With it gone, the class summary should describe only the dashboard's statistics. That text still notes that the pages themselves need WPF. The file's usings for DriveInfo and Path probably need a look, though implicit usings may make that moot. I still need to check whether anything else still relies on IsDrive. The remaining dashboard assertions stay as they are.